Across the table classes, the key-assignment and table-definition methods store each result in a temporary local, then immediately assign or return it. This adds noise to code that gets copied into new tables. The wanted outcome is the same logic written directly, with no change in behaviour.

In amaihistory, the SetMaxnumKey-style method checks whether amaihistorynum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.AMAIHistoryNum in a local named key, then copies that into the field. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else. Other classes such as raconfig, uflog, exportmanager and caseusertabs repeat the same two patterns, with local names like maxnum or exportmgrnumValue. I'll inline the call and the construction directly in each of them.

This stays pure cleanup. The guard on zero, the arguments, the dbspace and the "dranerel" owner all stay the same. Where a comment says the key is assigned through the property so the change is tracked, I'll keep assigning through that same member, not the backing field. I'll also keep the existing comments about column indexes. The existing tests should pass unchanged. A test only needs to confirm that the key is still generated once when it is 0 and left alone otherwise.